Decrypting data sometimes produces output that is cut short or corrupted, because the decryption result is taken from a single read that may not fill the output buffer. Decryption should always yield the full plaintext so that stored values read back intact.

In the decryption routine, a CryptoStream wraps decryptStream and the code calls cs.Read once into fromEncrypt, a buffer sized to dados.Length. It ignores the return value. Stream.Read is allowed to return fewer bytes than requested, and a CryptoStream often does so, handing back data block by block. When that happens, the tail of fromEncrypt stays zero-filled. The padding-removal step that follows then counts those zeros as padding, or it leaves garbage in the result.

I will loop on Read, advancing an offset, until the buffer is full or Read returns 0. I prefer this to copying into a MemoryStream because the later padding logic works on fromEncrypt in place. Since the plaintext is never longer than the ciphertext, the loop ends on end of stream with trailing zeros left over, which is what the padding-removal code already deals with. A test should decrypt a value that spans several blocks and check that it round-trips exactly.